The game-data test file carries a test asserting that building the data set throws when a table holds a duplicate id. To do that it rewrites a shipped table into a temp folder and swaps global engine state. The suite should stop pinning this behaviour and stop mutating shared resources. The remaining data-set checks must keep running unchanged.

DuplicateIdInATableThrows loads the CurrencyItemData table and clones its first CurrencyItems row. It writes the result into a fresh temp directory and points EngineHost.ResourcesPath at that copy. It re-preloads the table through DataManager.Instance.PreLoad, then expects an ArgumentException from new GameDataSet().Init(). Its finally block restores the path, re-preloads the original asset and deletes the directory. That is a lot of process-wide state to touch for one assertion. It also ties the suite to the data set failing in one specific way on a duplicate key, which is probably not behaviour we want to guarantee right now. The same cleanup is dropping other tests that assert more than the code promises, such as the chapter unlock chain and two-way binding.

I am deleting the test outright rather than rewriting it. A version that builds a data set from in-memory tables would need a new hook, and that is out of scope here. The Find and Get helpers stay, because the remaining tests use them. Once the test is gone I need to check whether System, System.IO, Newtonsoft, or the Resources and TextAsset imports are still used elsewhere in the file, so no dead usings are left behind.